Several GameData enums use names that no longer describe what they mean. The tip control types have long shouting names that do not match the menu labels; the one behind the "tap" slider is called a flick-shoot mode, for example. The medal enum is named as if it were only about colour and uses lowercase members. Anyone reading the menu code has to translate in their head. Rename these to short names that match what the player sees, without changing any stored values or behaviour. The background constructor call should also state its texture argument explicitly.

The menu code leans on GameData enums in two places. The level-summary description indexes core_levels_awarded and bonus_levels_awarded by casting GameData.MedalColour.none and GameData.MedalColour.gold to int. It shows a "levels complete" count while any core level has no medal, and otherwise it shows the combined gold-medal count. The tip-control sliders each get a StageID whose second field is a cast TipControlType value. The problem is the names. TAP_ANY_SHOOT_AUTO_AIM_FLICK_AIM, FLICK_SHOOT, BUTTON_SHOOT and FLICK_AIM_TAP_SHOOT are hard to line up with %MENU_TIP_BUTTON_OR_TAP%, %MENU_TIP_TAP%, %MENU_TIP_BUTTON% and %MENU_TIP_FLICK%. FLICK_SHOOT sitting under the "tap" label is the worst case.

I am renaming the types and members in GameData. MedalColour becomes MedalType with None and Gold, and TipControlType gets FlickOrTap, TapBall, Button and Flick. Here I only update the references to match. Each slider is then visibly paired with the mode of the same meaning. I am not adding a mapping layer or new constants. The casts to int already tie these enums to array slots and stored indices, so a straight rename keeps that link intact. The one thing that matters is that the underlying integer values do not shift. Member order or explicit values in GameData have to stay as they are. Otherwise medal arrays would be read at the wrong index, and a saved tip-control preference would silently point at a different mode.

The Background constructor is changing elsewhere so that the texture is always passed. Here the plain background passes null and the grey one keeps Assets.Common.BackgroundTextureGrey. I still need to check that the Background code treats null as "use the default texture" and does not dereference it. If it does dereference it, the main menu background would break at startup.

Every other file that uses MedalColour or the old TipControlType names has to be updated in the same pass, because leftover references will not compile. A test should pin the integer value of each renamed member to its old counterpart. It should also confirm that the levels-complete and gold-count strings come out the same for a sample set of awards. Finally, each tip slider should still select the mode its label describes. The null-texture Background should render the same as before.